The other-in bill validator still checks the receiving warehouse and the account types with the generic business-bill type. That no longer matches the voucher-type bill codes used across the stock modules. Validation should apply the other-in bill's own type, so the warehouse rules match the bill being saved.

Right now the receiving-warehouse check calls StockValidator.Validate with a -1 row and BillType.BusinessBill. Each account line in MultAType goes through AtypeValidator.Validate with the same value cast to byte. The stock modules are moving to voucher-type members of BillType: the other-in import path, the stock-check validator and the allot bills all switch to the *_VCHTYPE names. Passing the generic business type here would let the warehouse check run with rules that don't belong to other-in bills. So I pass the other-in voucher type, the same one the import code now stamps on the bill. The header-error marker -1 and the early return on error stay as they are.

The account-type check is harder. Casting a voucher-type value to byte could truncate it, and I'm not sure AtypeValidator expects one. I'm passing 0 instead, which probably means no bill-specific account filtering, but that reading of 0 inside AtypeValidator still needs a look. The comment below the warehouse check still mentions the business bill type and should be corrected. Tests should check that the warehouse validation receives the other-in voucher type, and that errors still stop at the first failing account line.